On a fresh install the wheel's free spins never come back until the player spins once: no last-spin time is saved, so every start counts from "now" and a full span never passes. The first start should save its time so that a refill arrives one span later.

Today `LastSpinTimeMilis` reads a string from PlayerPrefs and falls back to the current time when the key is missing. That fallback is never written back. Each start of a fresh install therefore sees a gap of roughly zero and never passes the `DayTimeSpan` check. The comment claims a first launch waits a full span, but nothing records when that span began. The fix belongs in the wheel's start code: when `LastFreeSpinTime` has no key, store the current time. The refill check then runs against a real saved value. I keep the getter's fallback as it is and change its comment, because the store now happens at start.

The current coins test fakes a stored time directly, so it never covers the missing-key case. The new test has to start the wheel on a fresh install and check that no free spins are granted. Next it reloads "StartSceneIsland" and confirms that the time was actually saved, by parsing the stored value back. Then it moves that value 9 minutes into the past, which is more than the 8-minute span, and checks that the next start refills the spins and pays as before.